Pressing Back (Escape) while the level-failed screen is up should do nothing: the Fail screen, with its Retry and Respawn options, should stay on screen. Back also misbehaves elsewhere in the menus. On a screen that replaced the Intro, such as plane selection, Back brings up the quit prompt instead of returning to the Intro. In game, when the pause menu has another screen opened on top of it, Back can treat the game as unpaused and pause it again. Back should always return to the screen the player came from, and ask to quit only on the Intro.

Today `PreviousScreen` returns early only when the Backscreen is active or the level is Loading. On the Fail screen it goes on to the general history pop, so it closes Fail. I'll add `PlayerLevelStates.Fail` to that early return, and read `ActiveLevelState` once into a local since it is now compared three times. The in-game branch decides whether to pause by checking if the PauseScreen object is active. If the player opened another screen from pause, that check is false even though pause is still in the stack, and the code would pause and open it again. Checking `ScreenHistory.Contains(ScreenNames.PauseScreen)` describes the real state better.

The quit prompt fires on `ScreenHistory.Count <= 1`. That is wrong when the only entry is a screen that replaced the Intro, not the Intro itself. I want the prompt only when the history is empty or its top entry is Intro. After closing the top screen, the history can now be empty, so the previous screen falls back to Intro in that case, and it is opened only if it is not already active. Part of why the history can hold a stale or missing entry is that hiding all screens except the kept one uses `HideScreen`, which only deactivates the object. I'll switch it to `CloseScreen`, so the history is probably updated along with visibility. I should still check what `CloseScreen` does to the list when the screen is not in it.

A test should fail the level, send Escape, wait, and assert that the screen list still reads "Ingame, Fail". Then clicking RetryLevel should still return to just Ingame. Back from plane selection reaching the Intro, and the pause-under-another-screen case, would be worth covering too.